Printed bills come out wrong at the top. The store logo is printed before the printer reset and the leading blank lines, so the reset lands after the logo, the spacing sits below it and the logo is not centred. The preview text is also off: it carries the three raw "centre" control characters even though the other control codes are left out. The logo should follow the reset, the blank lines and the centring, and the preview should hold no printer codes. A printer failure must also never leave the shared database connection unusable.

Both bill routines in this file work the same way. They build `printstring` from the ESC @ reset, which is left out in preview, then the leading newlines, then ESC a 1 for centring, which is added whatever `ShowFlag` is. Then they call `RenderLogo(writer)`, which writes the logo bytes straight into the stream. `printstring` keeps growing through the bill body and only reaches the writer near the end, where `jac` is also set to it as the preview text. So in the byte stream the logo comes before the reset, the feeds and the centring code. The reset then probably clears whatever mode the logo left, and the logo is neither spaced nor centred. `jac` also picks up the centring characters in preview mode.

The root cause is that two output paths are mixed. The logo goes to the writer at once, while the text waits in a string. Moving the `RenderLogo` call down to where `printstring` is written would put the logo under the bill body, which is worse. Putting the logo into the string is not an option either, because it writes binary to the writer. So I write the header I already have, meaning the reset, the feeds and the centring code, to the writer just before `RenderLogo`. Then I store it in `jac` and clear `printstring` so the body starts fresh. This keeps the string-building as it is. Only the order of the first flush changes.

Because `printstring` is cleared part way, the later assignment to `jac` has to append rather than replace. Otherwise the preview would lose the leading newlines it returns today. Once the centring code is also gated on `!ShowFlag`, the preview text is the leading newlines plus the bill body, as before, minus the three stray characters. The capture point stays before the QR codes, the trailing feeds and the cut, so the preview still excludes them.

The printer loop has a second, separate weakness. The `SqlDataReader` over `POS_Printer` runs on the shared `global.conn` and is disposed only after the loop. If `Print` throws for one printer, the reader stays open and the next command on that connection probably fails. I wrap the loop in try/finally and dispose the reader and the command there. The behaviour with no matching rows stays the same: nothing prints and true is returned.

The same pattern appears in both routines here and in the other bill and KOT printers, under different names (`str`/`strreturn`, `PrintData`/`TestPrintData`, `msg`/`lmsg`). I apply the same three changes to each so the outputs stay consistent. Any remaining printer routine that calls `RenderLogo` early still needs a look.

A test should capture the stream in print mode and check the order: ESC @, the leading newlines, ESC a 1, then the logo bytes, then the bill text. In preview mode the returned text should start with the leading newlines and contain no ESC a 1. It should still end before the QR and cut sections. Another test should make `Print` throw and check that the reader is disposed, so a later command on `global.conn` runs.